After a program loads, the curriculum never shows up on the program page. The view isn't told that the curriculum changed. Tapping a curriculum group to see its details also does nothing. The loaded curriculum should appear, and opening its details should work.

In the load path, after the suggested end date is worked out, the code assigns the result of programService.GetCurriculum(_program) straight to the _curriculum field. The comment there even says no change notification is raised for Curriculumn. Anything bound to Curriculumn therefore keeps the value it read at binding time, which is probably null. The fix is to assign through the Curriculumn property, so its setter raises the notification. I'll update the comment to say that. The property name is spelled oddly, but bindings probably depend on it, so I keep the name. I should check that the setter really raises the notification and that it handles a null result.

ViewCurriculumDetailsCommand is a public field, not a property. XAML bindings resolve properties, not fields, so the tap binding never finds the command. I'll turn it into an auto-property with a private setter, matching GoToProgramTopicHomepageCommand. The constructor probably assigns it already, and that still compiles. A test should check that loading raises PropertyChanged for Curriculumn, and that the command can be reached through a property.